When the Olympus weather console's objects are destroyed, the companion does not notice. Because the station no longer counts as bound, it never rebinds or drops its stale references. A destroyed timer or cycle object is also skipped instead of being reported dead. The avatar browser has the same problem. Losing any bound object should trigger a rebind.

Today the update loop sets stationLost from `station != null && !BindingsAlive()`. BindingsAlive likewise checks nativeTimer and nativeCycle only when `!= null`. These are Unity objects, so `!=` probably goes through Unity's overloaded equality, which treats a destroyed object as equal to null. The guard then reads a destroyed station as "never bound", and stationLost stays false in exactly the case it exists for. An optional timer or cycle that was bound and later destroyed gets skipped the same way, so BindingsAlive can still return true. The comments state the intent: the station is set only after a complete bind, and the timer and cycle are checked only when they were set at bind. That is a question of whether the reference was assigned, not whether the object is alive.

So I switch these guards to `is not null`, a plain reference check, and leave liveness to Alive. I apply the same fix to station and button in the avatar browser. A test should bind the console, destroy the station or the timer or cycle object, and assert that the next tick sees the loss and rebinds. It should also check that a console bound without a timer or cycle still counts as alive.